The datum-target text placement code still compares the text display type against member names the interop enum no longer uses, so the project does not build against the current interop layer. It needs to use the enum's current members and keep the placement the same: inside text sits just above the centre, outside variants sit outside the circle.

When I lay out datum-target text, I compare textDisplayType, a PMIDATUM_TARGETSIZE_TEXTDISPLAY, against PMITARGET_TEXT_DISPLAYED_AS_SIZE, AS_OWN_DESCRIPTION, AS_RADIUS and AS_DIAMETER. The enum in the interop layer is moving to short member names: INSIDE, OUTSIDE, OUTSIDE_ABOVE_LEFT, OUTSIDE_ABOVE_RIGHT, NONE and UNKNOWN. The XML reader's GetTargetSizeTextDisplayType maps the "Inside", "Outside", "Outside_Above_Left", "Outside_Above_Right", "None" and "Unknown" attribute values onto these members, so my comparisons have to line up with what it actually returns. The size case becomes INSIDE and keeps the 0.2 factor. The outside group becomes OUTSIDE, OUTSIDE_ABOVE_RIGHT and OUTSIDE_ABOVE_LEFT and keeps 1.2.

I am renaming rather than adding a translation table to old values, because the reader already produces the new members directly. NONE and UNKNOWN match neither branch, so they keep whatever extendFactor held before the check. Other callers of this enum probably need the same rename, and I still need to look for them. A test should feed each XML attribute value through the reader and the layout. It should check that Inside gives the 0.2 offset, all three outside variants give 1.2, and None and Unknown leave the factor alone.